The summary comment on SharedUpdater is awkward to read. The sentence about the database version is wrapped oddly, breaks off after "New", and puts the AppConfig detail in a parenthesis next to the entity name. It should read cleanly so maintainers can quickly see where each version comes from.

The XML doc summary on SharedUpdater describes three sources. Installed module versions come from version.txt in each module's folder. The database version comes from the AppConfig row DbVersion in the database named by POS.Expert.exe.config (SollaViaEntities). New versions come from the update source configured by the UpdateSource appSetting. The wording now folds "AppConfig row DbVersion" into a parenthetical after SollaViaEntities, starts a new sentence, and then breaks the line after a lone "New". That leaves a ragged short line and a sentence that is harder to parse.

I only want to restructure the comment, not change any behavior. I'll make the database clause name the AppConfig row DbVersion directly and keep SollaViaEntities as the parenthetical connection name. I'll join the two parts into one sentence with a comma and rewrap the rest evenly. The facts about the update source stay the same: folder or http address, versions.json, module folder names, and Db holding SQL scripts. No code or tests change.